The title label on our document-entry forms is named label_Tetil, a misspelling of "Title". The same control name appears on the purchase order form, the sales outbound/return form, the purchase return form and the shared goods-entry base form, and code elsewhere sets its text and passes it to printing and export. The typo makes the code harder to search and read and keeps spreading as new forms copy it. Please rename the control to the correct spelling everywhere. The forms must look and behave exactly as before, with the same title text, layout, printing and export headers.

On this purchase order form the designer creates a Label called label_Tetil. It is anchored to the top, auto-sized and transparent, and uses a bold 14.25pt 微软雅黑 font at (380, 74) with TabIndex 1011 and default text "商品采购单". The form adds it to its Controls collection, and a private field holds it. The other forms follow the same pattern. The sales form sets label_Tetil.Text from SystemArguments.Company plus "销售出库单" or "销售退货单" depending on _type, and hands that text to ExportPrint for both printing and Excel export. The purchase return form exposes the label as a public field. FormGoodsEntryBase declares it protected.

Nothing is functionally broken. The problem is only the name, but it is a name other code depends on, so I can't rename it in one place. Declared fields are referenced from designer code, from the hand-written halves of the partial classes, and probably from derived or external forms. That includes the protected member in FormGoodsEntryBase and the public one on the purchase return form. A refactor-rename of each field to label_Title should catch the C# references. I'll also update the designer comment header and the Name string assigned to the control, so the runtime name matches the field. I'm choosing not to just change the display text or add an alias property, because that would leave the typo in the source and fix nothing.

Changing the Name string is the subtle part. Anything that looks the control up by string, such as Controls.Find, a ["label_Tetil"] indexer, or a .resx entry keyed on the old name, would silently stop matching rather than fail to compile. I still need to grep the whole project for the literal "label_Tetil", including resource files and any localisation. Subclasses of FormGoodsEntryBase that touch the protected field need updating too. So does any other form that reaches into the purchase return form's public field to set its title.

Every property value stays exactly as it is: font, location, size, anchor, TabIndex and default text, and the order of the Controls.Add calls. That keeps layout and z-order the same. Only the identifier and the Name change, and the runtime text assignment keeps combining SystemArguments.Company with the same document-type strings.

To verify, the solution has to build cleanly, which proves that no compile-time reference was missed. A search for "Tetil" should then return nothing. Beyond that, I'd open each affected form and check that the title shows the company prefix and the correct document type, including both _type branches on the sales form. Printing and exporting a document should still use that same title as the header.